The checks that ConvertFldStrFunc maps trim to .Trim() when converting to ASPX, maps .Trim() back to trim, and returns empty for rtrim sit in the language tests, apart from the other field string function mapping checks. They belong together with those checks so that all coverage of this function is in one place.

LanguageTests has a test of its own, ConvertFldStrFuncMapsTrimToAndFromAspx. It creates a Converter and asserts three things: ConvertFldStrFunc("trim", 2, 3) gives ".Trim()", the reverse call with 3, 2 gives "trim", and "rtrim" from 2 to 3 gives an empty string. ConverterTests already has ConvertFldStrFuncMapsBetweenLanguages, which makes the same kind of call for ucase and for an unknown function name. Having two homes for one mapping concern makes it harder to see what is covered.

My plan is to move these three assertions, unchanged, into the existing test in ConverterTests and then delete the separate test from LanguageTests. I keep the rtrim case because it checks that a function with no entry for the target language maps to an empty string. The project conversion tests in LanguageTests stay where they are. After the move I run the suite and check that every assertion still passes where it now lives.